Generar OC fills each generated order line's link to its source purchase request into tipref1/docref1. The detail table now carries that link in coddocorden/numorden, alongside numlinorden. Saving should draw down the pending request balances. Lines should show the request as their reference.

In btnGenerar_Click, for each pending request line of the checked articles, I copy codbus, nomart, coduni, preuni, codcen and item. I set cantidad from salcan and fecent. Then I mark the source with tipref1 = 8 and docref1 = numinv, next to numlinorden = numlin. The document detail grid now labels numorden as "Referencia" for coddoc 1, 2 and 6, where it used docref1 before. So the order-of-origin link evidently lives in coddocorden/numorden paired with numlinorden. Writing tipref1/docref1 probably leaves the balance logic unaware of which request line to lower. The reference column would also show empty.

The fix is to set coddocorden = 8 and numorden = l("numinv"), keeping numlinorden and codbod as they are. I also need to update the summary comment to match. I'm not keeping tipref1/docref1 alongside. The generic tipref/docref pair likely serves other links, such as an import via tipref2/docref2. Other places that still write or read docref1 for order links probably need a look too. A test should generate an order from a request and check that the request's salcan drops by the ordered quantity.